The season-off shop code in CDShop uses the generic local name `temp` for unrelated values. In one place it names a newly built SeasonOffShopInfo, and in another a dictionary key/value pair being flattened into a result list. This makes the grouping and dedup logic harder to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the existing Contains-based duplicate check. This is a readability cleanup that goes along with similar renames elsewhere in the codebase.

Right now CDShop builds a SeasonOffShopInfo in two places. One is from a table row looked up by item.seasonSetId, and the other is from an item with a null second argument. In both places the object sits in a local called `temp`, gets tested with Contains against the list in m_SeasonOffInfoDict for its Type_SetItemType, and is added if it is absent. Later, a loop walks the dictionary's enumerator and holds each KeyValuePair in another `temp` before calling AddRange on its Value. The name tells a reader nothing, and the same name means a shop info in one spot and a dictionary entry in another. I'll rename the shop-info locals to `seasonOffInfo` and the pair to `entry`, which is what they hold.

I am keeping this to a pure rename. The existing comment warns that Contains depends on SeasonOffShopInfo equality, and that duplicates slip in unless Equals is overridden. Fixing that would mean changing equality semantics or keying, which is a real behaviour change and belongs in its own task. I leave the comment and the check as they are. I could also swap the explicit enumerator loop for a foreach or a SelectMany, but that changes the shape of the code beyond naming, so I won't. Each rename stays within its own block scope, and `result`, `item` and the other locals in those blocks use different names, so nothing collides or shadows.

Nothing outside these methods should refer to the locals, so no other code needs to change. A test here would only confirm that behaviour is unchanged. The per-type lists should keep the same contents and order for a given input. The flattened, sorted result should also be identical. Compiling cleanly is the main check.